A service call whose description has several lines reaches the support centre with the line breaks still in it. The calls list reads one call per line, so a multi-line description breaks that call's entry. Descriptions should arrive as a single line.

Right now frmSendServiceCall's send builds the posted text with string.Join(",") from contact, clinic name, phone and txtDesc.Text.Trim(). It does nothing to line breaks inside the description. The calls list reads one call per line, so a description typed over two lines probably splits into a broken call. I flatten the description at the point where the text is built. I replace "\r\n" first and then any lone '\n' with a space, so "printer, scanner\r\nsince morning" becomes "printer, scanner since morning". Doing it in that order keeps a CRLF from leaving a stray '\r' behind. Commas in the description stay as they are. The existing test already expects "printer, scanner" to come back whole. I also update the header comment so it says the description is sent on one line.

The existing send test should feed a CRLF description through SendCall. It should then check that the loaded call's Desc is the one-line version and that NumberInQueue still matches.